After StartCodeMeterService returns, its "already executing" state stays set. This holds on every exit path: when CodeMeterCC.exe is already running, in uninstall mode, and at normal completion. Later attempts to start the CodeMeter service are treated as still in progress. The state should clear whenever the method finishes.

StartCodeMeterService probably sets m_bStartCodeMeterServiceExecuting to true near its start, likely as a guard against re-entry, but nothing resets it. Every exit leaves it true. That includes the early return when SCUtils.IsProcessOpen("CodeMeterCC.exe") finds the process, the early return in m_bUninstallmode, and the normal end after the "StartCodeMeterService end" log. Any caller that checks the flag before starting the service again would then skip the call for the rest of the session. I still need to check where the flag is set and read.

I'll clear the flag just before each return and at the end. A try/finally would be tidier. But the method body between the uninstall check and the end isn't something I want to restructure now, so explicit resets keep the change small. If any other return or thrown exception sits in that middle section, it would still leave the flag set, and I should look for one. A test should call the method under each path and check that the flag is false afterward, so a second call is not blocked.